Features whose field values include nulls crash when hashed, compared or turned into strings. A label format with an unmatched '[' breaks label building instead of printing the bracket as text. Drawing an entity deletes the pen and brush while they are still selected in the device context, and leaks them if drawing throws. MakeArea with a closed ring treats the repeated closing vertex as an extra point, which does not match the closed-ring convention in its own documentation. All of these should work correctly: nulls handled cleanly, a stray bracket kept as text, GDI objects released properly, and closed rings sized correctly.

In TMFtr, several places call methods directly on the stored values. GetHashCode builds a key from fld.ToString(), Equals calls m_fldData[i].Equals(...), the plain string array uses m_fldData[k].ToString(), and the fallback branch of ToString(int) calls val.ToString(). Any null field value makes each of these throw. I'll use Convert.ToString for the string cases, which turns null into an empty string, and the static object.Equals for the comparison, which handles nulls on either side and otherwise defers to the value's own Equals. A null and an empty string then hash alike. That is acceptable, because the hash only needs to agree whenever Equals does, and it still does.

The format expander treats any '[' as the start of a field name and immediately takes j = format.IndexOf(']', i). With no closing bracket, j is -1 and the substring logic that follows goes wrong. I'll enter the field branch only when a ']' exists at or after i. An unmatched '[' then probably falls through to the ordinary path and is copied literally, though I still need to confirm that the else branch appends the character. Scanning twice is a small cost for format strings this short.

In TMEnt's draw method, the new pen and brush are selected into hdc and later deleted while still selected, and the original objects are never put back. Deleting a selected GDI object is not reliable, and the caller's DC is left pointing at dead handles. Any exception in the long switch also skips the deletes. I'll keep what SelectObject returns, wrap the drawing in try/finally, select the old pen and brush back in, and only then delete the ones I created. The try starts after both objects are created, so the finally never restores a value that was never captured.

MakeArea(MPoint[]) expects the first and last vertices to match, yet it passes mpts.Length as the count. The two-argument overload then compares against ptCount and copies ptCount points. I'll define ptCount as the number of distinct vertices. The single-argument form passes Length - 1, and the overload checks for and copies ptCount + 1 points so the closing vertex is kept. When an array is exactly ptCount + 1 long, it is still used directly without copying, matching the existing comment about aliasing.

This changes what the second argument means. Every other caller of MakeArea(mpts, n) needs a look, and any code inside that overload that uses ptCount (validation, vertex counts) needs checking too. An array shorter than ptCount + 1 will make Array.Copy throw, so checking that up front may be worth adding.

Tests should cover several cases. Equals and GetHashCode on features containing nulls should not throw, and two equal features should hash the same. A format like "a[b" should give literal text. MakeArea on a closed four-point ring should keep all four points, and a longer array with an explicit count should be trimmed to count + 1. After a draw, the DC's current pen and brush should be what they were before.